The update routines that check for a new version and download the installer ask for the legacy Ssl3, Tls and Tls11 protocols along with Tls12. Update connections should negotiate TLS 1.2 only, so the protocol in use is predictable and consistent across both operations.

Both places in this class set ServicePointManager.SecurityProtocol to a combination of Ssl3, Tls, Tls11 and Tls12. The first is in the method that builds a WebClient and checks the url. The second sits in its own try/catch, with a comment about avoiding the "Could not create SSL/TLS secure channel" error. Because the value is a process-wide setting, whichever routine runs last decides what every later request may negotiate. Some runtimes probably refuse Ssl3 in that combination. In the second block the catch would then swallow the failure and leave the previous value in place.

The simplest fix is to assign SecurityProtocolType.Tls12 alone in both places. I am not adding a shared helper, because two assignments don't justify one. I keep the existing try/catch. Tests should assert that SecurityProtocol is exactly Tls12 after both CheckUpdate and DownloadUpdateTo succeed.